Two of the convert tests end with the same check, copied word for word. The check asserts that the hotel's transportation and title-picture columns are still null and that no photo rows exist. Keeping two copies means any schema or expectation change has to be made twice, and the copies can drift apart. I want a single shared check that both tests use, with the assertions unchanged.

Two tests close with identical assertions. One is the test where a trigger on Gen_Photo refuses room photos, so the click on btnDoConvert returns an "Error: " message. The other is the test where the convert reports "Success: Convert success." and the files get copied. Both then assert that the single Gen_Hotels row has null Transportation, TransportationCS, TransportationCT and TitlePic, and that Gen_Photo holds no PhotoID rows. The duplication is small but it is exact. If the meaning of an untouched database changes, for example through another column, someone has to find and edit both places.

I'll pull the check into a private static helper next to the existing file-check helper. It takes the StandIn database and runs the same two queries. Both call sites then make one call that says what they mean. I'm keeping the helper a plain assertion method rather than a fixture or shared setup because each test builds its own db inside a using scope. No test outcome should change. The file-copy assertion in the success test stays where it is, ahead of the database check. Running the test class is enough to confirm the refactor, since the assertions are the same as before.